The add-in's top-level "VS.NetcodePri&nt" menu never appears in the IDE. The menu class can enable and remove the menu and holds the click events for it, but nothing builds it. As a result, none of the print, preview or export commands, custom selection, the toolbar toggle, options, register, help or about can be reached. The menu should show on the main menu bar with Print, Preview and Export submenus, each listing the same twelve targets, followed by the other entries. Every entry should fire its click event, and "Show Toolbar" should reflect the saved toolbar option.

Today the class is only half of a menu. It declares a CommandBarEvents field for every entry, has one handler serving all 36 print, preview and export entries, and has code to remove or enable the top-level menu. Nothing ever creates the command bar controls, though, and nothing assigns those event fields, so no handler can fire. The summary comment says exactly that: it builds nothing itself. The project's command bar types now come from Microsoft.VisualStudio.CommandBars; the options class already uses MsoBarPosition from there. This file still imports Microsoft.Office.Core, so I switch that import to match before touching the bar objects.

I am adding a public CreateMenu that returns True on success, following the pattern the file already uses. It sets the trace context with COMPONENT_NAME and a procedure name, and keeps an strErrorInfo string for ShowError in the Catch, returning False there. It takes the "MenuBar" bar from g_objDTE.CommandBars and adds the top popup. Under that go three popups, "&Print", "Pre&view" and "&Export", each with the same twelve targets, from Current Solution through Current Project Details. After those come Custom Selection, Show Toolbar, Options, Register, Help and About.

The shared handler tells action and target apart only through what each button carries. So each button's Parameter is an Action_Target string such as "Print_CurrentSolution" or "Export_CurrentProjectDetails", and the single-purpose entries use their own names. I still need to check that every string I use matches what the handler's Select Case expects. Option Compare Text makes that match case-insensitive, but the spelling still has to agree.

To keep this readable I use two small private helpers instead of repeating the Controls.Add calls. One adds a popup to a parent with a caption. The other adds a button with a caption, parameter and FaceId, then returns g_objDTE.Events.CommandBarEvents for that button, which goes straight into the WithEvents field. The popup helper takes its parent as Object because the first parent is a CommandBar while later ones are CommandBarPopups. The call is then late-bound, which probably relies on Option Strict Off here; that still needs a look. All controls are added with Temporary set to True, so the IDE should not keep them between sessions, and the existing removal code stays the normal cleanup path.

There are a few edge cases. Show Toolbar gets FaceId 990 when g_objOptions.Toolbar.Create is set and 0 otherwise, because ShowToolbar_Click reads 990 as "shown". The IIf yields an Object that converts to Integer at the call. If creation fails partway, some event fields stay Nothing, so the removal and enable code should tolerate that; I need to check it does. Calling CreateMenu twice would add a duplicate menu. The caller, probably the connection class at startup, needs a look to confirm it calls this once, removes the menu on disconnect, and uses the Boolean result.

A test should check that the menu lands on the main menu bar and has the three popups with twelve items each. It should check that each item's Parameter routes the handler to the right output type and target, and that the six trailing entries fire their own handlers. Show Toolbar's FaceId should follow the saved option, and the removal code should leave no menu behind.